For the casing styles (part data basis 937 and 944), the insulation aspect's main body comes out exactly the size of the casing cylinder, which is twice the pipe diameter. The insulation thickness is ignored, so the insulation shows no thickness over the casing. The insulation body should wrap the casing with the specified insulation thickness.

In the branch where partDataBasis is 937 or 944, the insulation cylinder "ObjCyl_1" runs between ptFlg11 and ptFlg12 at minus and plus half of parFacetoFace. Its diameter is just 2.0 * pipeDiam, so it is the same as the casing cylinder. For these styles parInsulationThickness never reaches that body. The insulation therefore gives no clearance envelope, and it is probably hidden inside the casing graphic. The fix is to add the thickness on both sides: 2.0 * pipeDiam + 2 * parInsulationThickness. That matches the usual pattern of adding twice the insulation thickness to a diameter. I am keeping the cylinder endpoints and the casing basis, and I am updating the comment to say the body is the casing plus the insulation.

Other parts of this component may size casing-related geometry the same way, so they still need a look. A test should check that for 937 and 944 the ObjCyl_1 diameter equals twice the pipe diameter plus twice the insulation thickness. It should also check that a zero thickness still gives the bare casing diameter.